The cannon turret fires the moment it is in its Idle state. It should not skip the cooldown. Idle should behave like the waiting state and fire only once the fire interval has passed since the last shot, so turrets don't open fire instantly.

In the state switch in Update, ActionState.Idle is a label that falls straight into the Fire case. Any turret sitting in Idle therefore records fireStartTime as Time.time, fires, and moves to Wait on the very next pass. It never checks fireTime. Wait already does the correct thing: it holds until Time.time - fireStartTime >= fireTime, then switches to Fire. The fix is to move the Idle label so it shares Wait's block instead of Fire's, and to update the comment so it mentions both states. I prefer this to writing a separate Idle branch because the behaviour is identical and one block is easier to keep consistent.

There is one edge case. When Idle is reached before any shot has been fired, the wait is measured from whatever fireStartTime already holds. That is probably its initial value, so I still need to check how it is set up. A test should cover three things. First, a turret in Idle does not fire before fireTime has elapsed. Second, it transitions to Fire once fireTime has passed. Third, the Fire to Wait to Fire cycle is unchanged.